In the import helper, the local variable that holds the top-level row a collection reference points to is named `rootNodeAddres`. The name is misspelled. It also suggests the variable holds an address, but it holds the whole root row, and the code reads both its `Name` and its `Adress` from it. The same misleading name appears in two places that build collections. I want the variable named for what it holds in both places, so the collection-building code reads clearly. Import behaviour must not change.

In both collection-building blocks, the code trims `CollectionRefName` and searches `importedData` for the first row whose trimmed `Name` matches it and whose `ParentAdress` is null. That row goes into `rootNodeAddres`. The code then gathers the children whose trimmed `ParentAdress` equals the root's trimmed `Adress`. If there are any, it creates a `DeviceNodeCollection` and names it after the root's `Name`. The variable is a full row, but its name says "address", and the misspelling makes it harder to search for.

I'm renaming it to `collectionRoot` in both blocks, and only that. The comment above the first lookup already calls this row the list source and the top-level row. Naming the variable after that role makes the comment and the code agree. One option would be to pull the two duplicated lookups into a shared helper. I'm leaving that out so this stays a pure rename with nothing else in it. The two blocks also differ slightly: one reads `item.DataPoint` and the other `data.DataPoint`. Merging them deserves its own careful change.

The variable is local, so no other code can refer to it. I still need to check every use inside each block, including the rest of each block that the new name has to reach, such as the code after `bool isDictionary`, so the build doesn't break. The two variables sit in separate scopes, so reusing the same name can't clash. Behaviour stays identical: the null check, the trim comparisons and the `FirstOrDefault` choice don't change. Any existing import tests should pass unchanged. A useful regression test imports data where a collection reference resolves to a root with children. It should check that the collection's name equals the root's `Name` and that it holds exactly the direct children.